The node-kind property lists for SMSScreen and WaitForMessage each hand out a sequence of descriptor and metadata pairs typed as Pair<PropertyDescriptor, PropertyMetadata>. Each entry builds its pair by letting the compiler infer the pair's type from the descriptor and metadata it is given. That ties every entry to however concretely those static fields happen to be declared. The lists should keep producing pairs of the general descriptor and metadata types. The entries, their order, and which descriptor goes with which metadata must not change.

The Properties getters in this file yield one pair per property. For SMSScreen, the sequence starts with the position and disabled flag from AbstractNode. Name comes from AbstractContentNode. The authoring and merge fields, Encoding, PhoneSlot, the billing fields and MaxLength come from AbstractSMSContentNode. IsFrequentDestination, DeliveryReport and Priority come from SMSScreen itself. The WaitForMessage list repeats the first three AbstractNode entries and then uses WaitForMessage's own fields. Every entry is written as Pair.Create with the type arguments left to inference, while the getter is declared to produce Pair<PropertyDescriptor, PropertyMetadata>.

That inference is the weak point. Pair is generic over both of its types, and Pair<Derived, DerivedMeta> is probably not interchangeable with Pair<PropertyDescriptor, PropertyMetadata>. A yield only lines up with the declared element type as long as the inferred arguments happen to be exactly the general types. If any descriptor or metadata field is typed more concretely, the call infers a narrower pair and the yield no longer matches. The same list shape appears in other generated node-kind classes as well. The sibling SMSScreen list that goes through BridaNia.RuntimeCommon.Pair gets the same treatment, and the process activity list probably needs it too.

I want to state the type arguments explicitly as PropertyDescriptor and PropertyMetadata on each call. Both arguments then convert at the call site and the result is always the declared pair type. The code suggests another route: cast only the descriptor argument to PropertyDescriptor and let inference handle the rest. That fixes one side, but the metadata still depends on how its field is declared. It also reads unevenly next to entries that need no cast. Changing the getter's return type is not an option, because it overrides a base member with a fixed signature. Naming both type arguments is uniform, covers both halves, and leaves the argument expressions unchanged. The argument expressions are where the pairing rule lives: each descriptor sits with the metadata from the same declaring type.

In the WaitForMessage list I only make the three shared AbstractNode entries explicit. Its comment says those entries must stay identical to SMSScreen's, in the same order, so they have to be edited together. The remaining WaitForMessage entries use WaitForMessage's own fields. Those still rely on inference, and I have not confirmed that their declared types infer the general pair, so that still needs a look. If any of them is typed more narrowly, it needs the same explicit arguments.

Order and membership must stay exactly as they are: eighteen SMSScreen entries in the current sequence and the same shared prefix in WaitForMessage. The comments about not mixing a descriptor with another type's metadata, and about the SMS-specific entries coming from AbstractSMSContentNode, stay as they are. Because the arguments are untouched, a mismatched pairing cannot slip in through this edit. The explicit arguments would also not catch one, since any descriptor converts to PropertyDescriptor. Reviewing the pairs by name stays the real guard against that.

The first check is that the project builds. Beyond that, a test should enumerate SMSScreen's Properties and pin the count, the order, and that each descriptor is paired with the metadata of the same property from the same declaring type. A similar test for WaitForMessage should assert that its first three entries match SMSScreen's first three exactly. That keeps the duplication the comment warns about from drifting.